Several test classes each write their own SQL to give a test person's account a role in REF_User_Roles. Some keep a private Grant helper, and others inline the same INSERT … SELECT against AC_SysUsers. The copies differ slightly in column order and parameter names. Any change to how roles are attached to accounts then has to be made in many places. I want one shared way for tests to grant a role to a person, so that role setup reads the same everywhere.

In this test class a private static Grant(psnNum, roleId) inserts into REF_User_Roles by selecting the AC_SysUsers Id whose UserName matches the person's PsnNum. It is used twice. Person uses it to make an admin with a 系统管理员 role, and a later test uses it to give the sales rep the province's region role so the terminal customer skips approval. Another test class has a near-identical private Grant. Others inline the statement, one with the columns listed in the opposite order, and others use named parameters like adminRole or role. It is the same operation written several ways.

People already owns person creation through People.Create and NewCode, so a public static People.Grant(psnNum, roleId) with the same INSERT … SELECT belongs there. Each copy is then deleted and its callers point at the shared helper. I could pull the private helpers into a common base class instead, but the tests already call People from static contexts, and a base class wouldn't cover the inline statements either. The signature takes a decimal role id. Callers that hold a long from Db.Insert still compile through implicit widening.

The semantics must not change. It still matches on UserName = PsnNum, and a person without an AC_SysUsers row still gets no grant and no error. Other files probably hold more inline copies, and I'll search for the INSERT text to catch them. The existing tests are the check: admin sign-in, the no-approval terminal customer path, the shared sales-map role, and handover of roles should all behave exactly as before.